A model's pushback offset is already given in feet, but the tee and parking point code treats it as meters. The point then lands at the wrong distance behind the gate. A model whose pushback contact lies 100 ft back should be placed 100 ft back, not some scaled amount.

In the tee-location helper, the tee is first found along the gate heading using teeOffset converted with MetersInFeet over NmInFeet. That part is right, since teeOffset is in meters. The pushback step then takes -pushbackOffsetZ, multiplies it by FeetInMeters and divides by NmInFeet. That converts the offset from feet to meters, but dividing by NmInFeet needs feet, and pushbackOffsetZ is already in feet. So the reference point gets shifted by a scaled distance. The fix is to drop the FeetInMeters factor and divide the feet value by NmInFeet directly. I leave the teeOffset conversion alone because it is correct.

The parking-point function in the other file uses the same wrong conversion and needs the same fix. A negative offset should still move the point forward, and the sign handling stays as it is. A test should call GetParkingPoint with a 100 ft offset and a zero tee, and check that the result is about 100 ft from the node, within 99 to 101.